When a run goes through a list of several remote machines, settings from one machine leak into the next. A username given on one line can overwrite the default credentials used for later machines. A machine with no username can inherit the user or password arguments of the machine before it. With debug on, a Linux executable path gets mangled a bit more on every machine. The post-download size check can also compare a stale length. Each machine should be handled from a clean, correct state, so that results don't depend on list order.

In the per-machine loop, a line with a username assigns `currentCredential.UserName` onto whatever object `currentCredential` already holds. On other lines, `currentCredential` is set to `Program.credential` itself, not a copy. So after one machine that uses the defaults, the next machine with its own username writes straight into the shared `Program.credential`, and every later "default" machine quietly uses that user. The fix is to build a new `NetworkCredential` on every path: one from the line's username (the password is then filled in as before), and one copied from the UserName, Password and Domain of `Program.credential`. Copying keeps the global untouched without changing which values each machine gets.

In the "run task" region, `tempRemoteMachine` is only assigned when a username exists, and `passwordArgument` probably works the same way. Both carry over from the previous iteration, so I reset them to empty at the start of each run. The Linux debug branch reassigns `evtenoExePath` with spaces replaced by quote-space-quote. Since that variable lives outside the loop, the replacement stacks on every machine. I'll keep the original untouched and pass a per-iteration local to `Tools.Misc.Exec`. The `-109090` early-stop handling stays as it is.

In the download check, `fileInfo.Length` is cached by `FileInfo`, so comparing it to `downloadFileSize` after the transfer can read an old value and report a false mismatch. I'll call `fileInfo.Refresh()` right before the comparison. Tests should cover a list mixing explicit and default credentials, checking that `Program.credential` is unchanged afterwards. They should check that a username-less machine after a user-specified one gets no user or password arguments. They should check that a Linux path with spaces keeps the same form on every machine in debug mode, and that a completed download with the expected size passes.